Tests that drive the game through the test host can only set the prefs file and the random seed. Some scenarios, such as running with adverts unavailable, need extra command-line switches passed to the game. Tests should be able to supply these per run.

Host.Run builds a ProcessStartInfo that runs Play.dll under dotnet with exactly two switches, --prefs pointing at the host's Prefs file and --seed with the given seed. Nothing else reaches the game process. The game side is gaining a --no-ads flag that takes no value. Its argument loop used to stop one before the last argument, so a valueless flag at the end would have been skipped. That loop is being fixed on the game side, so appending options after the seed is fine.

I'll add an optional string parameter that defaults to empty and is appended verbatim to the argument string. A structured list of flags would be more formal, but every existing call passes only script and seed, and a raw string keeps them unchanged. With the default, the command line just ends in a trailing space, which should be harmless. A test should run with "--no-ads" and check that ad-dependent behaviour changes. Ordinary runs should behave exactly as before.